Building logistic request actions allocates a fresh per-sender tracking dictionary on every call. This runs often and adds garbage-collection pressure during play. The allocation should go away while results stay the same, with senders still capped by their total stock.

The method walks _actionDistances ordered by travelDistance. Because the same sender can appear once per receiver, each entry offering its full stock, it tracks in allocatedPerSender how much each sender has already given, so nearer entries are served first and later ones see reduced stock. That dictionary is newly constructed every call, and this runs in hot logistics code, so it is a steady source of short-lived allocations. I'll rent it from DictionaryPool<LogisticNetworkEndpoint, int>.Get() instead, which probably exists elsewhere in the project and needs a check that it clears on return or get. I'll also expand the comment to say the taken amounts are counted against the sender.

The return to the pool has to happen after the loop and before returning actions. I need to check for early returns or a break inside the loop that would skip the Return call. A try/finally would be more robust, but a single Return at the end fits the flow here. A test should check that a sender listed under several receivers is never allocated more than its stock, and that repeated calls don't carry counts over from a previously pooled dictionary.